Grid setup code across the HRM UI forms fetches saved column layout through the grid manager under a name that no longer fits the manager's API, so forms use a lookup name that is out of step with it. Every form that applies saved column order, width and edit rights should use the manager's current loading call. While touching these files, drop the `using` directives that are no longer needed.

In this form's column-setup loop, each column in `grid.ViewGrid.Columns` asks `GARRERIAMain.GridManager.GetColumnInfo(this.Name, Base_TableName.SYS_INFOR_COLUMN, column.FieldName)` for its info. It then copies `VisibleIndex` and `Width` from the result, and every column starts read-only. The grid manager's lookup is now exposed as `LoadColumnInfo`, with the same three arguments: form name, table or grid key, and field name. So the fix is a rename at each call site rather than an adapter or a shim. The salary-base form, the timekeeping form and the HR form with four grids have the same loop, and they all need the same change. I'm keeping the argument values exactly as they are. That includes the HR main grid's `ToUpper()` on its name, so saved entries still match by key and case.

I'm also removing unused `using` directives here: `HRMBusiness.HR.DM` and the `ShareBusiness`/`ShareUI.Employees` namespaces. The file probably still builds without them, but that needs a compile to confirm. A test should confirm that saved visible index and width are still applied to each column after the rename. It should also check that a negative `VisibleIndex` still hides the column.